The channel preview links show WEB and a second mobile (WAP) link. The mobile link passes the same preview type as the WEB link, apart from the iswap flag, so it probably opens the wrong preview. It should request the mobile preview type in both places where these links are built.

The code builds preview links by appending strings to result. First comes a link to preview.ashx with the site and channel ids, labelled WEB. Right after it comes a second link that adds iswap=true but still sends type=1, the same type the WEB link appears to use. The same fragment appears twice, around the 2633 and 2742 regions, probably once for each of two views or states of the channel list. My reading is that type selects the kind of preview target, so the mobile link sends the wrong value and the handler probably treats it as the web case.

The fix is to send type=2 on the iswap link in both places and leave the WEB link and the siteid/channelid appends alone. The handler for preview.ashx still needs a look to confirm that type=2 together with iswap=true resolves to the mobile preview and does not clash with another meaning of 2. I also need to check that no other copy of this fragment still sends type=1 with iswap. A test, or a manual check, should confirm that the rendered mobile link carries type=2 and the correct site and channel ids in both generated blocks.